Roof side pentagons are malformed for sides only slightly longer than 0.6: the inner points cross over and the shape folds on itself. Sides that short should get the centred fallback pentagon instead. Also, if the roof surface rebuild throws, the roof's "show schematically" setting stays forced on, and the user's view setting is silently lost.

The code saves mRoofBuffer.RoofProps.ShowSchematically, forces it to true, calls RebuildSurfaces(false), and then restores it. If RebuildSurfaces throws, the restore never runs and the roof stays schematic. I'll wrap the rebuild in try/finally so the saved value always comes back. I'll leave the rest of the flow as it is: GetRoofPolygons still runs after the restore, as it does now. Catching the exception here would be wrong, because callers should still see the failure.

For the side pentagon, the long-side branch is taken when dist >= 0.6. The comment ties that threshold to two 0.3 insets. But the inner insets are probably 0.6 from each end, so a side needs 1.2 to fit them. Between 0.6 and 1.2 the inner points pass each other and the polygon self-intersects. Raising the threshold to 1.2 and correcting the comment sends those sides to the centred 0.6-wide fallback. A test should check that dist just under 1.2 gives the fallback, that dist of exactly 1.2 takes the full branch, and that the flag is restored when the rebuild fails.